The boss enemy class Enemy14LargeHomoBig spawns bullets, homing bits, red and blue minions, and fade-away destruction effects. Every spawn casts the cloned object with "as GameObject", even though the clone already comes back as the right type. These casts are noise. They trip IDE and analyzer warnings about redundant casts, and they make the spawn code look as if the type were uncertain. Please clean these spawn sites up so they read plainly. Gameplay behaviour must stay exactly the same: same positions, angles, timings, sorting orders and effect parameters.

Every place in this class that clones a prefab calls Instantiate on a field and then applies "as GameObject" to the result. This happens for the six-way enemyHomoBullet spread, the four enemyHomoBit placements, the enemyHomoRed and enemyHomoBlue spawns in the switch, and the fadeawayEnemySky effects in both destroy modes. The fields are probably declared as GameObject. If so, Unity's generic Instantiate overload is chosen and already returns GameObject, so the "as" conversion does nothing. It is a holdout from the older non-generic pattern that returned Object.

My plan is to drop the cast at each of those sites and leave everything else alone. The other option would be an explicit generic call such as Instantiate<GameObject>(...). That adds its own redundancy, though, because type inference already picks it. The bare call is the most idiomatic form. It also keeps each line as close as possible to what is there now, so the later assignments to position, moveAngle, moveDirection, timeShootStart, sortingOrder, setParam and Animator speed stay untouched.

The one real risk is the declared type of each field. If any of enemyHomoBullet, enemyHomoBit, enemyHomoRed, enemyHomoBlue or fadeawayEnemySky is declared as UnityEngine.Object, the non-generic overload is chosen. The fade-away sites use "var", and there fadeaway would then be inferred as Object, so the GetComponent calls would fail to compile. At the sites with an explicit GameObject local, the assignment would fail instead. Some of these fields may live in the base class EnemyX4LargeHomoBig, so I still need to check their declarations there as well as here before relying on inference. If one turns out to be Object, the right fix is to change that field's type to GameObject, not to keep the cast. In practice the compiler will flag any such case immediately, which makes this safe to verify.

Behaviour does not change otherwise. A failed "as" cast yields null, and the bare call would not have compiled in that same situation. Since the clone of a GameObject is always a GameObject, the null path was never reachable, so no runtime difference appears. The loop bounds and modulo checks are untouched: m from 0 to 300 in steps of 60, counterDestroyMode02 % 4, counterDestroyMode01 % 5 and % 20, and the == 150 branch. The same holds for the sorting order values 71 through 73 and DESTROY_EFFECT_SORT_ORDER.

Nothing else has to change in this file for the edit to be complete. Sibling enemy classes probably use the same casting pattern, and a follow-up could sweep them for consistency. I will keep this change scoped to this class so it stays easy to review.

Testing is mostly compilation plus a play-through of this boss. The project should build with no new errors, and the redundant-cast warnings for this file should disappear. In play, the boss should still fire six homing bullets per volley. Four bits should appear at x positions -2.5, -1.0, 1.0 and 2.5, at y 4.0, with their directions and start delays. Red minions should spawn for cases 0 and 1 and blue minions otherwise. Both destruction sequences should still produce their scattered fade-away effects and the final large one.